Registering the same dock manager a second time under a name it already holds throws an ArgumentException instead of being quietly ignored. Repeated registration of an existing name should be a harmless no-op, so callers that register idempotently do not crash.

Right now the early return in the registration method fires only when the name is taken and the stored entry differs from a_DockManager. When the same manager is registered again under the same name, that condition is false. Execution falls through to Hashtable.Add on the synchronized wrapper of m_DockManagers, which throws ArgumentException because the key already exists. The existing comment even admits this. The identity comparison is backwards for the intent: an identical re-registration is exactly the case that should be benign.

The fix is to return whenever the name is already present, whatever manager is passed. I could flip the comparison so only identical managers return. But a different manager under a taken name would still hit Add and throw, and that exception would come from the Hashtable rather than from a deliberate check. A plain ContainsKey guard keeps the first registration and makes Add unreachable for a duplicate key. I'll rewrite the comment to say that.

As before, a different manager passed under an existing name is silently dropped. Callers that relied on the exception to catch a repeated registration of the same manager probably need a look. Tests should register a manager twice under one name without throwing. They should also register a second manager under a taken name and confirm the first entry is kept.